The share capital deposit form has three problems. First, the business number sent to the service for both initial and normal deposits is one higher than the sequence already built into paperNo, so the two disagree in the stored record. Second, the save-and-print routine reports success even after an exception, so the caller proceeds as if all went well. Third, when the user changes the number of months, the maturity date updates but the interest rate does not, so a stale rate can be saved. All three should be fixed so recorded data is consistent and failures are visible.

In the submit path, both AddForInit and AddForNormal receive ++businessNum. The comment there says this sends a value one above the sequence embedded in paperNo. So the voucher number and the business number stored with the transaction drift apart by one. I need to pass businessNum unchanged in both branches. I should probably check whether anything later in the form depends on the field having been incremented as a side effect. If a second save or a reprint relies on that, removing the pre-increment could make it reuse a number. That needs a look. The comment should change too, so it describes the new behaviour.

The routine that ends in print.ShowDialog() wraps its work in a bare catch {} and then returns true no matter what. If the service call or the printing throws, the caller treats the operation as done. The smallest fix is to return false from the catch. It still swallows the exception, but the failure now reaches the caller. Logging or showing the error would be better, but I'll keep this change to the return value. Callers that branch on the result now take the failure path, and that is the intent.

xNumberBox1_TextChanged recomputes txtEndTime from serverTime plus the month count, but vInterest stays as it was. I'll look up the rate for the new end date through IInterestServlet.GetGJNInterest and put it into vInterest.Value, converting to decimal. That call now runs on every keystroke and needs the service to be reachable. It probably also fires during form setup, so I should check that Session.ConnCode is set by then. Tests should pin down three things. The businessNum sent to the service matches the sequence in paperNo. A thrown exception makes the routine return false. Changing the month count updates vInterest to match the new end date.